Many calls in this module go through helpers with short, meaningless names. A list box key handler calls kzq, the main frame's message pre-translation returns lgz, and archive serialization calls lgm and lgl. Reading these handlers means looking up each helper to learn that it is the default window procedure, a focus call or a count read. I want these wrapper calls, and the small size constructor, to carry names that say which window, frame, menu, tooltip or archive operation they do. Nothing should change at run time, and every native binding should still resolve.

Right now the handlers in this file do ordinary framework work through opaque helper names. The CListBoxCH handlers iuv and ium, and two other list box handlers, finish by calling kzq on the window, which is the default message processing. iva ends with kxt to set focus, then returns -2. ixb in CMainFrame checks lhd, the frame's pre-create step, and returns 0 if it fails. The pre-translate handler relays the message through kmd to the CPPToolTip at offset 276 and ends by returning lgz, the base frame translation. ixo calls kzq and then ixw. A hide path calls kyj with 0 after the lbi calls. iyg wraps GetSystemMenu in lcs. The element-array serializer writes or reads its count through lgm and lgl, chosen by bit 0 of the int at offset 6 of the archive.

The problem is readability only. The logic is correct, but each name hides its purpose. That matters here, because the surrounding code already works with raw offsets like +0xb0 and +30. The call names are the only hint left about what a line does.

My plan is to rename the helpers and update every call site. kzq becomes WndDefault, kxt becomes WndSetFocus, kyj becomes WndShowWindow, lhd becomes FrameWndPreCreateWindow, lgz becomes FrameWndPreTranslateMessage, kmd becomes PPToolTipRelayEvent, lcs becomes MenuFromHandle, and lgm and lgl become ArchiveWriteCount and ArchiveReadCount. gpk is defined in this file and only fills in the two fields of a CSize, so it becomes SizeConstruct. I could add descriptive wrappers that forward to the old names. But that would leave two names for each operation, and the short ones would spread again. A plain rename is cleaner, and the class is a partial Module1 that is compiled as one unit, so the compiler will catch any call I miss.

The real risk is at the native boundary. Many of these helpers are probably P/Invoke declarations into EvriRelNative.dll, like those already renamed elsewhere, for example hbw to WndMoveWindow and jpy to ButtonSTSetIcon. Renaming a managed extern silently changes the symbol it binds to. So each renamed declaration needs an explicit EntryPoint with the old native name, and the calling convention must stay as it is. For each of kzq, kxt, kyj, lhd, lgz, kmd, lcs, lgm and lgl, I still need to check whether it is an extern or a managed method, and set EntryPoint only for the externs. The same names are used in other files too: the CInPlaceEdit and CInputBox handlers call kzq, and the CMenu wrappers call lcs. So those sites move in the same pass. Callers of gpk elsewhere have to be updated as well.

I also need to check that none of the new names already exists in the partial class with a matching signature, since that would cause an ambiguity or a wrong overload. Behavior must stay byte-for-byte the same. Arguments, casts, pointer offsets such as 276, and return values all pass through unchanged. Helpers I'm not renaming now, like gmg, iud, lbi, ixw, ivj and iuq, keep their current names.

For testing, a clean build is the first gate, because it proves no old name is left. Beyond that, a test should force every renamed extern to bind, for example by getting a delegate for it or calling it in a smoke path. Otherwise a missing EntryPoint only fails at first call, as an EntryPointNotFoundException. A quick manual run should also cover the main frame's message pre-translation, list box focus and keyboard handling, and an archive save and load round-trip, to confirm nothing has regressed.